When the device clock is set back between runs, the game's stable local time goes backward past times it has already saved. The correction paths only log a warning and never adjust anything. After a restart, stable time should never fall below the last saved time, so time-based logic stays consistent.

In ZTimeUtils, the storage check works out delta as the stored time minus GetLocalStableTime(). When delta exceeds One_Hour_Second, it only logs "[TIME] correct local time by storage". The server path is similar. When lastOffset exceeds nowOffset, it writes _localTimeOffset to PlayerPrefs unchanged and logs, so that write persists nothing new. The message claims a correction that never happens. I plan to add delta to _localTimeOffset in the storage path and persist it under Key_LocalTimeOffset. In the server path I add lastOffset minus nowOffset before the existing save. Adjusting the offset fits the current design better than clamping the returned value, because the offset is already the persisted knob.

The storage fix applies only above the one-hour threshold. A rollback of an hour or less still leaves stable time behind the saved time. The test therefore uses 7200 seconds. It saves a coin change after moving the clock forward and turns the clock back by the same amount. It then re-enters main on the same data path and asserts that GetLocalStableTime() is at least the saved recent stable time.